A money field's config, like {"codeFrom":"Currency"}, is meant to take its currency from another field. When the config is parsed, though, the currency-source key is lost and stays null, so the field never follows the currency field. The "codeFrom" key should bind so this feature works.

SsMoneyConfig is deserialized with web defaults and case-insensitive property matching. That lets "allowCurrencySelect" and similar keys bind in any casing. It cannot help "codeFrom", because the property is named CurrencyCodeFromKey and name matching never pairs the two. The doc comment on the options even admits this: the property stays null unless the JSON carries that exact key. The form builder emits "codeFrom", so in practice the value is always lost. I could rename the property, but other code probably reads CurrencyCodeFromKey, and that still needs a look. A custom converter would be heavier than needed. Putting a JsonPropertyName("codeFrom") attribute on the property keeps the C# name and binds the JSON key. Case-insensitivity should still apply to the attributed name.

I'll update the doc comment so it no longer describes the old gap. In the form tests I'll add a check that parsing the builder-produced Budget config, {"codeFrom":"Currency"}, yields CurrencyCodeFromKey equal to "Currency". That pins the full path from builder to parse.